The VIP service page opens with the wrong query values. The taxpayer registration number and the social credit code go into the clientVer, reqUri and clientInfo slots. The nsrdj and shxy fields stay empty. The server needs each value under its own key to identify the client.

`GetParameterStr` fills ten named placeholders in order, from URL through pwd. The argument list is shifted against those names. It passes empty strings at positions 2 and 3, which are nsrdj and shxy. `SysInformation.SysInfo.Nsrdj_no` then lands in clientVer, `Shxy_no` in reqUri and `clientVer_` in clientInfo. The key names in the format string look correct, so I'll reorder the arguments to match them. That puts `Nsrdj_no` at {2}, `Shxy_no` at {3}, softVer empty, `cpCode_` at {5}, `clientVer_` at {6}, and reqUri, clientInfo and pwd empty.

Switching to string interpolation would tie each value to its key more visibly. But I want this fix small, so I'm keeping `string.Format`. The whole string is still passed through `HttpUtility.UrlEncode` as one value, so that encoding stays as is. If either system number is null, `string.Format` just writes an empty value. A test should decode the built URL and check that nsrdj, shxy and clientVer carry `Nsrdj_no`, `Shxy_no` and `clientVer_`, and that reqUri and clientInfo are empty.